The card-game controller assumes every player holds exactly 8 cards. That number is hardcoded in several places: the check for whether a real player's bet info should be cleared after playing a card, the loops that lay out and animate dealt hands, and the parsing of a player's hand from a network info string. If the game is set up with a different number of cards per player, hands show up wrong, parsing breaks or overruns, and bet display logic misfires. The controller should use the game's configured cards-per-player count everywhere instead.

Right now GameController uses the literal 8 in five places. When a card is played, it calls ResetPlayersNameDisplay and clears bet info only if the real player's hand has CurrentCards < 8, meaning they have started playing. When hands are dealt, two loops activate each card and animate it to handSlots.slots[i], and a third loop sets sorting. When a hand arrives as a '|'-separated string, the code reads infos[i * 2 + 1] and infos[i * 2 + 2] for i from 0 to 7. All of these stand in for "cards per player". Game already exposes AmountOfCardsPerPlayers, so the cleanest fix is to reference that value everywhere rather than add a new constant in this file, which could drift from the game's own setting.

Edge cases: if the configured count is larger than the number of hand slots, or larger than what the hand actually holds, handSlots.slots[i] or newCards[i] would go out of range. That was already true with 8, so the slot prefab setup and the deal logic probably need a look to make sure they match the configured amount. The string parser depends on the sender encoding exactly that many type/color pairs, so the serializing side should use the same value. I still need to check that.

A test should configure a non-8 card count, deal a hand, and confirm that every card is placed and sorted with no index errors. It should also round-trip a serialized hand string and check the parsed cards, and confirm that bet info clears only after the real player's first card drops the count below the configured total.